The ribbons VFX manager's setup and teardown code is noisier than the rest of the module code. It spells out a generic type argument on the prefab instantiation that the compiler already infers from the prefab field. It also prefixes inherited `ModuleGroup` accesses with `base.`, while `Config` and `Saber` are used bare right beside them. That mix makes the listener registration and removal harder to scan and compare. I'd like these spots cleaned up to match the surrounding style, with no change to behaviour: the same listeners are added and removed, and the same instance is created.

The manager creates a `RibbonsPS` instance from `BundleLoader.Objects.ribbonsPrefab` under the module's transform. It caches the spawn trigger and adds a `ColorController` for the override. It then registers state listeners on config values, on `ModuleGroup.ColorController.HsbTransform`, on `ModuleGroup.GroupConfig.Tweaks` and on the override controller, and subscribes `StartBurst` to `Saber.NoteWasCutEvent`. The dispose path mirrors this one for one. Two of those listener calls in each path go through `base.ModuleGroup`, while every other inherited member (`Config`, `Saber`) is written without a qualifier. The instantiate call passes `<RibbonsPS>` explicitly.

None of this is a bug; it is inconsistency. `base.` on a member the class does not override or hide binds to the same property as the bare name. So dropping it changes nothing, as long as `RibbonsVFXManager` has no member of its own called `ModuleGroup`. I should confirm that before editing, because a shadowing member would make the bare name bind differently. Likewise, the generic `Object.Instantiate` infers `T` from its argument. If `ribbonsPrefab` is typed as `RibbonsPS`, the result type stays `RibbonsPS` and `_instance` and `_instance.SpawnTrigger` still compile. I need to check the declared type of that field. If it were a `GameObject` or `Component`, the explicit argument would be doing work and must stay.

I'm keeping the edit to these tokens rather than also reordering or regrouping listener registrations. The comments note that ordering matters: the instance exists before any listener is added because listeners write to it right away. Touching order invites real regressions for a cosmetic goal. I also prefer not to add `this.` or other qualifiers elsewhere to make things uniform the other way; bare access is what the file already uses most.

The edge cases come down to name binding and inference. There's no shadowed `ModuleGroup`, and the inferred type for the instantiation must match the old explicit one. Removal still targets the same objects that registration used, so add and remove stay paired. Nothing outside this file needs to change, since no signatures or visible members move.

A test needs no new behaviour to pin down. It is enough that the module still builds and that the manager initialises, responds to a `ForceColorOverride` or tweaks change, and disposes cleanly. After dispose, `NoteWasCutEvent` should no longer trigger a burst, and changing `HsbTransform` or `Tweaks` should no longer call the handlers. That confirms registration and removal still refer to the same group objects.